The command-line harness that plays the game reports only changed texts and exceptions. A player cannot see the sounds played or the web addresses opened, and cannot leave and return to the game as a phone does; tests have to reach into the engine for that. A mistyped command, such as a missing number, crashes the loop. Quitting only works by typing quit, so the game's own Escape never ends a session. Clicks also get through where a real player could not: on hidden scripts or buttons, on buttons behind a lock image, and on skin switches nobody has bought.

Right now Commands.Execute switches on the first word and parses its arguments with no guard. "wait" with no number, "tap 3" with one coordinate, or a KeyCode name that doesn't exist throws straight out to Program's loop and ends the run. Program stops only when the line itself reads "quit". The quit case broadcasts OnApplicationQuit on its own, so a script that calls Application.Quit (the game's Escape handling, probably) never ends the session. Changes lists Text and TextMesh differences and new Engine.Errors, nothing else.

For quitting, I want a single path. The quit command calls Application.Quit like the game does. After any command, if Engine.QuitCalled is set, Execute broadcasts OnApplicationQuit, and Program breaks on the same flag instead of comparing the text. Start must reset QuitCalled, clear Engine.OpenedUrls and reset urlsShown and the heard map, so a rebuilt scene starts clean. This needs the engine to record quit calls, opened URLs, and each AudioSource's played clips. That work is elsewhere and I still need to check it matches these names. Changes then prints "sound: " for each clip past the count already heard per source, skipping null clips, and "opened: " for each new URL, before the exceptions.

For mistyped input, I'll wrap the switch in a try with an exception filter instead of validating each argument by hand. The filter covers FormatException, ArgumentException, IndexOutOfRangeException, InvalidCastException, OverflowException, TargetParameterCountException and InvalidOperationException. Any of these becomes the usage line, and the unknown-command branch returns the same text. A catch-all would be simpler, but it would swallow real failures in the game. The catch runs after Click's reflection Invoke, and I think a script exception arrives wrapped as TargetInvocationException, so it still passes through rather than being reported as usage. That's worth confirming. The new "focus false|true" command broadcasts OnApplicationFocus with the parsed bool and runs a frame. It uses bool.Parse, so a bad word also lands in usage.

Click needs more of what a real screen enforces. A script whose own gameObject isn't active in the hierarchy is refused as "not shown". The control check applied the visibility test only to GameObject fields. Button and Toggle fields were checked for interactable at most, so I'll resolve a Component to its gameObject before testing activeInHierarchy. Scene gains a Covers map from method to a lock Image field. A button is refused as "covered" while that image is enabled and shown. Extras_Manager's activate* methods, except activateNoSkin, wear a skin with no ownership check, so they are refused like the unlock* ones. The input-field branch stops copying the typed text into the field's child Texts. Probably the InputField now shows its text itself, but I need to look at that before relying on it.

Hierarchy checks only mean something if the scene nests things as the game does. That is why the scene builder moves the EULA toggle and continue button under EULAMessage, and the item list rows and sell-all buttons under itemEquipParent. It also registers the EULA privacy toggle and changeGender's maleButton as controls.

Tests should pin down several things. "focus false" saves, and "focus true" reports the time away. Because a second can tick in between, the away time should be matched loosely. A bad "wait x" or "tap 1" returns usage and keeps going. "quit", and a game-driven Application.Quit, both broadcast OnApplicationQuit and end the loop. A played clip and an opened URL each appear once. A covered Energy_Controller button, an activate skin, and a hidden script are each refused with their own message.